When the reports of a data-compare list run side by side, the screen gives no sign that anything is happening, so users cannot tell a parallel run from an idle one. The view needs a bindable busy state for that parallel run.

This view model already exposes its settings through properties that raise OnPropertyChanged, such as Target_Parameters. Nothing in it, though, tells the view that a parallel run of the list's reports is under way. A busy indicator has nothing to bind to for that case. I want a dedicated boolean, BusyIndicator_Parallel, backed by a private field and following the same setter pattern, so the parallel run can be shown on its own. A single busy flag shared with the sequential path would probably get toggled by both paths.

I am also adding fields for whether BI connections are shown and a Visibility for showing both connections. That needs System.Windows, and probably ties into the new start screen's BI and database connections. Whatever starts the parallel run has to set the flag to true before the run and back to false after it, including when the run fails. Otherwise the indicator sticks. The view still needs a binding to the flag. A test should check that setting the property raises the change notification and that the flag is false again once a run ends.